On the level selection screen, lifting a finger at the end of a swipe between worlds sometimes counts as a tap and opens the world under the finger. Finishing a swipe should only scroll the list, and a real tap should still select a world.

In the touch handling, the Began phase records swipeTime and the Moved phase accumulates displacement. When the touch ends, the code sets xGoalPosition, clamps it between xLimit and 0, and then resets displacement to zero straight away. OnGUI probably uses displacement to tell a swipe from a tap. If so, it runs after the reset in that same frame and sees zero, so the lift that ends a swipe looks like a tap on whatever world button is under the finger. I still need to check how OnGUI reads displacement to confirm this.

I will move the reset into the Began phase, so displacement stays set through the frame where the touch ends and is cleared only when the next touch starts. Another option would be a separate "was swiping" flag, but moving the existing reset is smaller and keeps one source of truth. The swipe-end logic still reads displacement before any reset, so the goal calculation does not change. A test should confirm that a swipe ending over a world does not select it, and that a tap right after a swipe still selects, because Began clears the old value.